The receipt data helper can only narrow the view lines of a receipt with a compiled lambda expression. Callers that build their conditions at runtime as a dynamic query model, such as screens and services that pass a user's search conditions through, cannot apply them. They end up loading every view line and filtering by hand. Those callers also cannot pick receiving-history lines of the current receipt by a list of GUIDs. The helper should accept a dynamic query model when reading view lines, both per call and as a kept filter, and should return history lines by GUID.

Today the class keeps vDetailFilter, an Expression over v_receipt_detail_list. It has a setter that stores the filter, and GetVDetails(Expression filter = null) applies the kept filter and then the per-call one to the query. History lines come from GetRDHs(), with an overload that takes a Func predicate and runs it in memory. Nothing understands the framework's QueryModel from Quantum.FrameWorkCore.EFEx.DynamicSearch, and that is the form in which search conditions arrive from other code. Other services already build conditions that way, for example the ABC analysis processors that take a QueryModel filter.

I will follow the existing shape. I add a second field, vDetailQueryFilter, and a SetVDetailFilter overload taking a QueryModel. GetVDetails applies it right after vDetailFilter, through DynamicSearch.QueryableExtensions.Where, so both kept filters stack on the database query. For the per-call case I add a GetVDetails(QueryModel) overload. It calls the existing GetVDetails(), turns the result into a queryable and applies the model in memory. I could push it into the database query instead, but that would mean restructuring the method. Calling the existing method keeps its base query, kept filters and ordering intact. The cost is that the base lines load before the per-call model narrows them, and for one receipt's lines that seems acceptable. I call the extension with its fully qualified name, as the file already does for other framework types, so the two Where methods cannot clash. I still need to check that the extension handles an in-memory queryable.

There is one overload catch. A bare null passed to GetVDetails or SetVDetailFilter becomes ambiguous between the Expression and QueryModel versions. Existing callers that call with no argument are fine, because the new overload has no default value. The per-call overload skips filtering when the model is null.

For GetRDHs(string[] guids) I build a HashSet from the array and treat a null array as empty, so the result is an empty list rather than an exception. Rows with a null GUID are skipped. Tests should check the following. A kept QueryModel and a kept Expression combine. A per-call model narrows the lines further. A null model returns everything the other filters allow. The GUID lookup returns only the matching history lines, and nothing for a null array.